The comment above the EEPROM dump layout dispatch refers to tester models by raw numeric codes (105, 51, 116). The code it describes compares against named Testador values. Readers can't easily match the comment to the branches, so the comment should use the model names instead.

The dispatch picks the dump extractor from _form1.testadorModelo. Testador.LGI2000 goes to resultadoEEPROMExtraiLGI2000. Testador.HG371 or Testador.HG371TF371 goes to resultadoEEPROMExtraiHG371. Anything else falls to resultadoEEPROMExtraiHGI7000. The comment above it says "105", "51 or 116". That forces a reader to know or look up the enum values to check that the comment matches the branches, and it would go stale silently if a value were ever renumbered. I'll reword it to name LGI2000, HG371 and HG371+TF371. I'll keep the note that every other model falls through to the HGI7000 layout and that a new layout needs its own branch.

Nothing about behaviour changes, so there's nothing for a test to pin down. The same numeric-code style probably appears in comments elsewhere, such as "testador 104 or 112", "105" and "0x69". I'm renaming those to HGI7000, HP7100 and LGI2000 alongside this one so the naming is consistent across the project.